Three things in the main window misbehave. After the rules finish loading, the status bar can stay stuck on "loading rules..." instead of going back to "running". The rules list is rebuilt after every background load even when nothing changed. Locking a network adapter's profile and unlocking it do not reliably address the same adapter, and a lock is attempted even when no profile is known. The interface-mode radio buttons silently do nothing for some interface types. Each of these should just work as the user expects.

In the rules loader, the callback on the GUI thread clears `_rulesFetching` and busy state, stores `_allRules` and the filtered `_loadedRules`, and calls `FillRules()` when `sig` differs from `_fillSig`. It never touches `_stState`, so "loading rules..." stays until something else overwrites it. I reset it to "running" only when it still reads exactly that, so I don't clobber a newer message. The refill guard is wrong too: it sets `_fillSig = null` right before filling, so the next load always differs and always refills. Storing `sig` instead makes identical reloads skip the rebuild, which is what the signature is for.

The profile lock handler currently resolves an alias through a `NetProfile` instance, and the lock only counts as applied if `ProfileGuard.Apply` returns true. Unlocking calls `RemoveTask(adapterName)`, which is keyed by the display name, not the alias the lock used, so the two paths can miss each other. I want both to go through one routine keyed by a stable adapter id: lock with the profile, unlock with null, and pass the display name along for messages. Locking now requires a non-empty `prof`, because locking to an unknown profile makes no sense. The unlock branch uses `aid`. I still need to check that it holds the same id the lock path computes, or the mismatch just comes back.

For the interface-mode radios, the handler drops any change where `NetProfile.ValidScope(typ)` is false, so those modes ignore clicks. I'm replacing that with a single mode setter that gets `spec`, so it can refresh the page like the lock code does via `ShowConfig(spec)`. Tests should check four things: the status text after a load, that a second identical load doesn't call `FillRules`, that lock then unlock hit the same id, and that a formerly rejected `typ` is now applied.